The step that runs the capture command and waits until the server has assigned the new expense its id currently lives as a protected helper in the upload test base class. The receipt tests need the same step, so they keep their own inline copy of the snapshot, wait and lookup sequence. The two copies can drift apart, and other test classes cannot use the step without copying it again. The wanted outcome is one shared capture-and-wait step that any app test can call, with the same behaviour as today.

Today the upload base class has a protected Captured helper. It resolves IExpenseRepository and records the ids of all current expenses. It then executes the given command on the UI thread through _app.OnUi and waits up to 30 with _app.WaitUntil until some new expense has a non-null ExternalId. Finally it returns the single new expense. A receipt test repeats these steps almost line for line, tapping the menu's CaptureExpenseCommand through its own Tap helper. The only thing that test needs from the result is the ExternalId.

Every call goes through _app anyway, so I'm moving the helper onto the app harness as a public Captured, with fully qualified ICommand and IExpenseRepository types. The upload base then calls _app.Captured in both of its call sites: the photo capture, and the file picker reached through the "understood" button. The receipt test swaps its five lines for one call and takes .ExternalId from the result. I'm not making the receipt test inherit from the upload base, because that would pull in unrelated setup. A static utility would also be the wrong home, since it would still need the harness for Resolve, OnUi and WaitUntil.

The edge cases stay as they are now. Single() still throws if the command creates more than one new expense. The wait still only needs one new expense with an ExternalId. The receipt test now runs the command through OnUi instead of Tap, and I should check that Tap does nothing extra that matters there. The upload base's remaining usings probably need a look once ICommand and IExpenseRepository stop being used in it. Tests should still show the returned expense matching the server's RepositoryId and ExternalId.